Inside AdjustMultipleShow, two local variable names are misspelled: the reward configuration vector is "reewardConfig" and the displayed multiplier is "showMultiplye". The same typo appears in an inline comment. These misspellings make the method harder to read and search. They should be spelled correctly throughout the method, and the game's behaviour must stay exactly as it is.

AdjustMultipleShow gets a Vector2 from CNBGameDataSetting.GetGameResultRewardMultipleByPercent(false). It passes the x component to AdjustMultipleRewardShow and GetMultipleShow. It then multiplies _showOriginCoinNum by the returned int to get _showMultipleCoinNum, and stores the displayed multiplier together with the config's y component in _showBonusMultiple. The names "reewardConfig" and "showMultiplye" are plain typos. They are easy to misread, and a search for "rewardConfig" finds nothing, while one for "showMultiple" finds the _showMultipleCoinNum field but not the local. I'm renaming them to rewardConfig and showMultiple. I'm also fixing the spelling where the Chinese inline comment refers to the variable, so the comment still matches the code.

Both are locals scoped to this one method, so no other file or member is affected. I still check that neither new name shadows or collides with a field in the class. The _show-prefixed fields use a different naming style, so a collision is unlikely, but the compiler will confirm it. I'm not renaming anything else here, including CNBDataMananger and the field names. Nothing in the arithmetic or the UI text assignment changes, so no new test is needed. A successful build and the same coin and multiplier display on the result screen are enough to confirm the rename.